Several local names and parameters in the card-reading utilities say something other than what they hold, which makes the result-file and request-file code hard to follow. A variable called for a location actually carries the card number taken from the MID. The parameter of the verification-code formatter has an unrelated name. A path variable is named as if it held file contents. A region label does not match the logging routine it wraps. I want names and comments that say what each value is, and I want behaviour, output text and file paths to stay exactly the same.

BindVeriCode returns ByteArrayToHexString of its argument, and its summary calls that argument the verification code, yet the parameter is byteSSC. GetExchangeAFile builds SystemPara.AFilePath + SystemPara.MID + ".txt" into a string called readData. That value is a file name, and it is used right next to a separate data variable that receives the line the StreamReader reads, so the name is misleading. In the result writer, loc is either "NoFileEx" when MID is empty or the first eight characters of MID. It is appended as the card number after the return code, then again after the fixed "D" under the 票卡編號 comment, and it is used to build both the BFilePath output name and the AFilePath request name that gets deleted. None of these uses has anything to do with a location.

The fix is a set of renames: byteVeriCode, readFile and cardNo. The comment that says only "the code and location" go to the _err.txt file should say card number instead, so the prose matches the variable. The region header says LogWrite, and I'll change it to WriteLog. The method under it is probably called that, but I still need to look at its declaration before I settle on the label.

I'm not reworking any of the logic while I'm here. Keeping the change to names only means the output format cannot move. The "D4"/"D3" formatting of ulRtn stays as it is. The Substring(0, 8) that throws on a short MID, which the catch turns into -98, stays. The condition that ulRtn is 0 and inCmdType is "2" before the full detail record is written stays. The order of writing the result and then deleting the request file stays too. Any change in behaviour would deserve its own review.

The card-reading code in the other class has the same problem, so it gets the same treatment. The ATR buffer becomes baATR. The 0x60 and 0x61 bytes passed to AuthNReadSector get names that say which key type each one is. The 18-byte buffer and the 16×6 array passed to GetNPutKey get buffer names. I have to keep each AuthNReadSector call matched with the same byte it uses today, 0x61 for sectors 1 and 0 and 0x60 for sector 7. Swapping them would silently change which sector reads succeed. Before finishing I'll search for any remaining uses of the old identifiers, including the byteSSC parameter name in case a caller passes it as a named argument.

Since nothing observable should change, a test only needs to pin that down. For a successful run with inCmdType "2", and for an error run, the output file name and its contents should be byte-for-byte the same as before the rename. For an empty MID, the "NoFileEx" fallback should still be used. For an MID shorter than eight characters, the writer should still return -98. The same checks confirm that the AFilePath request file is still deleted after a result is written. BindVeriCode should return the same hex string for a fixed byte array.